Editing an existing group on the Groups page and changing its type in the dialog does not stick. If a collection-based group is switched to a filter, or a filter group is switched back to a collection, saving still leaves the stored group with its old type. Switching a collection group to a filter can also fail because no filter record exists for that group yet. Changing a group's type through its edit dialog should save correctly in both directions, so administrators do not have to delete and recreate groups.

In the edit branch of the save handler, the existing DepartmentItem gets its name and CollectionID, and when RadComboBoxType says "filter" the code looks up a FilterItem by FK_FilterID, or else by the name "DepartmentFilter_" plus the group name. Two things go wrong. The item's Type is never touched, so the stored Department row keeps whatever it had before. And a group that began as a collection has no FK_FilterID and probably no filter with that conventional name, so fItem stays null and the call that sets its Expression fails.

The fix is to set depItem.Type from the combo box value on every edit save, Collection when it is "collection" and Filter otherwise, and to fall back to Filter.AddNew with the "DepartmentFilter_" name and an empty expression when neither lookup finds anything. I keep the existing two lookups and only add the create step at the end, so filter groups that already have a filter keep it. I still need to check that depItem.FK_FilterID ends up pointing at the new filter, either through Save or through code further on in that branch. The test joins Filter on FK_FilterID, so that link has to exist. Switching back to a collection leaves the old filter row in place. I accept that here.

The test inserts a Type 1 Department with collection 'SMS00001', switches its type to filter, and saves. It asserts Type 0 and a joined filter named "DepartmentFilter_" plus the group name. It then switches the type back, expands the collection tree, picks a node, saves, and expects Type 1 with CollectionID PS100010. Last, it deletes both the Department and the Filter rows.